The boss test suite covers several bosses, but three are still unchecked: the gunman, the hanged man (死刑囚) and the chainsaw man. For each we want a scenario test that proves the real game behaviour. A head shot should kill the gunman, pay 10000 money, set the defeated flag and leave the body in place. The hanged man, once booted and knocked down, should get up again and show its hint message, with the hint flag set. The chainsaw man should wait at the elevator once the B1F holding-area key is open, walk where the story sends it, and turn on the player when hit. Without these tests, regressions in these fights go unnoticed.

The test class already has helpers for building a small scene around a boss. These are BuildArea, Boss<TBoss, TReceiver> with named serialized fields, Point, Weapon, Ui, Hit, Aim, Seconds and Engine.Step. Earlier tests end by checking a flag through BitCalculator.FlagCheck and asserting Engine.Errors is empty. So the new cases should reuse that pattern rather than building anything new. Gunman, HangedMan and ChainsawMan have no coverage, and each has its own wiring the helpers don't do on their own.

For the gunman, the boss needs m_PatrolTargets and an m_Eye transform parented under it, at roughly head height. It also needs a ray weapon. I'll add an EnemyWeaponObjectDerive_Ray named 銃 with its muzzle, a LineRenderer, and the boss's animator and audio source set through SerializedFields. The skinned mesh renderer probably reads blend shapes, so I give it a Mesh with m_BlendShapeCount set to 6 to avoid index errors. The kill goes through m_DamageReceiver.GunDamage with Aim(boss, "Enemy_Head"). Then I step five seconds and check three things: Flag.ガンマンを倒した is set, money goes from 0 to exactly 10000, and the corpse stays. For the corpse, the component is disabled but the GameObject is still active. That last point matters because deactivating the body would be a plausible but wrong outcome.

The hanged man uses EnemyDamageReceiverDerive_HangedMan, an EnemyEarSearchDerive_3 and a 囚人の歯 weapon, and is placed in 刑務所地下処刑場. Calling Boot() should set the "started moving" flag, and I assert that right away. Then Hit for 1500 and step seven seconds, which is long enough, I expect, for the down-and-recover cycle. I read GameMessageManager's m_Text_Message via SerializedFields.Get and require it to be non-empty. I also require Flag.死刑囚ヒント to be set and the object to still be active. That way a knockdown that wrongly destroys the boss would fail. The title says the hint shows once. The flag is the persistent guard, so checking it is what pins that down.

The chainsaw man is the most stateful. It needs patrol points, an eye, and three story destinations: elevator, office and interview room. It also needs an EnemyEarSearchDerive_2 search and a チェーンソー weapon. The key ordering edge case is that the boss must not be active while the area is built. I set Flag.裁判所B1F留置エリアの鍵を開けた first and activate it after. Its startup logic probably reads the flag on enable and snaps it to m_ElevatorPos. After two frames I assert it sits exactly at (20, 0, 40).

Next I drive the story with Event(Phase.エレベーター起動前, State.オフィスに移動する). After two seconds the x should fall below 19 while z stays 40, since the office lies along the same z line. Finally a Hit of 100 should break off the scripted walk and send it toward the player, who is presumably nearer the origin. After one more second I expect z below 39. The thresholds are loose on purpose so movement speed tuning doesn't make the test fragile. The direction is still unambiguous.

No production code should need to change. These tests only exercise existing behaviour. If any assertion fails, that is a real bug to chase separately, not something to loosen here. Every test still ends with Assert.Empty(Engine.Errors), so wiring mistakes show up as failures.